The first-turn toggle in the room match code wraps the first-turn value using bare numbers, 4 and 1. These numbers only make sense if you already know the first-turn enum's layout. The wrap should be expressed in terms of that enum, so the code stays readable and correct if the enum changes.

Right now the handler takes ConnectController.FirstTurnType, adds one, and casts it to int. When the result hits 4 it resets to 1, so the value cycles through 1, 2, 3 and never sends NONE (0), as the comment says. The literals are tied to the RoomConnectController.FirstTurn enum, but nothing in the code says so. If a member were added or reordered, the wrap would silently break. The title code is getting the same treatment for tutorial steps, moving from raw numbers like 100, 1, 31 and 41 to named UserTutorial constants.

I'll compare against FirstTurn.MAX and reset to FirstTurn.RANDOM, using the enum members that stand for the upper bound and the first valid value. This assumes MAX is 4 and RANDOM is 1 today, which I still need to confirm in the enum so behaviour doesn't change. The cast to int stays as it is. A test should step through the cycle from each value and check that the sequence 1→2→3→1 holds and that 0 is never produced.